The tests that drive the file dialog by typing a file name fail when the dialog opens in a directory from an earlier run that no longer exists. The helper should start each time from a known, existing location so these tests stay reliable.

TypeFileName currently takes the first ComboBox in the dialog whose DropDownStyle is DropDown, sets its Text to the path, and then calls PerformClick on the button whose text is "Open". The dialog probably remembers the last directory it showed. If an earlier test used a temporary directory that has since been deleted, the dialog starts there, and typing a name or path from that state probably misbehaves. My fix is to click the "Personal" shortcut in the dialog's side panel before typing, which moves the dialog to a directory that exists.

That shortcut sits one level down, inside a child container, so I look through the grandchildren of the dialog for the control whose Text is "Personal". It may not be a Button, so PerformClick may not be available on it. I invoke the protected OnClick through reflection instead, in a small Click helper. This needs System.Reflection to be imported, which still needs a check. A test should show that typing a path still works after the last-used directory has been deleted.